In the MDWS repository, the methods that fetch notes, radiology reports and consults for a patient each build the service's patient object from the caller's query bean. Each builds it by hand with the same block copying LocalPid, LocalSiteId and MpiPid. Three identical copies means that any change to how a patient is mapped, such as a new identifier field, has to be made three times and can easily drift. I want the mapping written once and shared by these methods. What gets sent to the service must stay exactly the same.

Today three methods each set _queryBean.patient to a new EmrService.patient with the same inline initializer: the notes-with-text method that calls getNotesWithText, the radiology method that calls getRadiologyReports, and GetConsults. The initializer copies localPid, localSiteId and mpiPid from myQueryBean.ViaPatient. The comment in the notes method notes that this replaces whatever GetPatient had set. The duplication is the whole problem. Nothing is broken yet, but the three copies must be edited together.

I'll pull the initializer into a private static method that takes the ViaQueryBean and returns the EmrService.patient, and have all three call sites assign its result. It can be static because it touches no instance state, only the argument. I'm keeping it as a plain function returning a fresh object, not one that mutates _queryBean itself, so each caller keeps the explicit assignment and it stays obvious that the patient is rebuilt at that point. A fresh instance per call also keeps the current behaviour, where each call replaces the previous patient object rather than sharing one. Other methods in the file may build a patient the same way, and that still needs a look. I'll only switch the three I've confirmed are identical.

The edge cases don't change. If myQueryBean or its ViaPatient is null, the helper throws a NullReferenceException just as the inline code does, only one frame deeper. No other files need changing, since the helper is private. A test should check that each of the three methods passes the service client a patient whose localPid, localSiteId and mpiPid match the bean's ViaPatient. It should also check that a patient GetPatient set earlier is overwritten.